Child-list serialization in the model classes goes through several differently named base helpers: ReadModelList/WriteModelList, ReadList/WriteList and ReadItemList. Each class picks whichever one it happens to use, so readers cannot tell they do the same job and maintenance suffers. We want every class that loads and saves a nested list of child configs to use one consistently named read/write pair.

This class keeps a list of Nodes.RelationConfig under the bulk() key. It reads the list with ReadModelList in both LoadRange and OnLoad and writes it with WriteModelList in OnSave. Other model classes do the same work with ReadList/WriteList or ReadItemList. The naming differs from class to class, not the behaviour. I'm moving all of them to one pair, ReadChildList and WriteChildList. Here that means three calls, with the same generic argument, key and field as before. Label, code and limit handling stay as they are. So does the comment saying OnLoad must read the limit before OnLoadTail uses it.

The sibling classes need the same rename: the FieldConfig sources list, the ParameterSpec and FieldDefinition lists, and the VariableDeclaration lists. The unified helpers should probably keep the current semantics, meaning a read replaces the field with the loaded list instead of merging into it. I still need to check whether the old helpers differ in small ways, such as returning an empty list versus null for a missing key, before I call them identical. A test should round-trip a config that has several relations: save with OnSave, reload through both OnLoad and LoadRange, and assert the same count and order. It should also cover a missing or empty bulk() entry.